When a page turns off UseLocaleDefaultWeekStart and sets its own WeekStart, the date picker still works out its visible date range from the locale's default week start, while the client grid uses the custom one. The range and the grid can then disagree by a few days. The computed range should follow the week start the client actually uses, whatever order the properties are set in.

The grid-start calculation steps back from the first of the month by ((DayOfWeek − week start + 7) % 7) days. It always uses the static _WeekStart, and a comment even admits this happens when UseLocaleDefaultWeekStart is false. The client, though, gets m_iWeekStart in that case, so a custom week start gives a server range that is shifted from what is drawn. I will pick the effective week start in one place: _WeekStart when m_bUseLocalDefaultWeekStart is true, m_iWeekStart otherwise. I use that value in the offset and rewrite the comment to say the range now matches what the client receives. The step that adds a full preceding week when the month starts on the week start also reads the shifted date, so it follows the chosen week start too.

The range is worked out when InitiallySelectedDate is assigned. If UseLocaleDefaultWeekStart or WeekStart is set after it, the stored range goes stale. So both setters re-assign InitiallySelectedDate from m_dtInitialSelection to trigger the recalculation. I probably need to check that setter copes with the default value of m_dtInitialSelection before any date is set. Tests should cover a custom Monday start against a Sunday locale, a month that begins exactly on the custom start (a full extra week), and setting WeekStart both before and after InitiallySelectedDate.